The language descriptor reports no language for any stream, because it always returns null. Its constructors also hand the base descriptor nothing instead of the bytes they were given. Audio, teletext and subtitle streams in a PMT therefore show up without their ISO 639 language code. Each stream should expose its three-letter language when its descriptors carry one, and null when they do not.

Right now both LanguageDescriptor constructors chain to the base with default values, not the array, offset and length they receive. GetData is empty, and the language property returns null with a comment telling callers to cope. The base Descriptor now copies the descriptor-loop bytes into data and charData, and it calls GetData. It also offers Find, which walks the loop and returns the payload index of the first descriptor with a given tag, or -1. So the fix is to pass feld, offset and length through to the matching base constructor and to parse inside GetData. Both overloads need to pass through. PmtParser builds each stream's descriptor with the three-argument form, clamped to the section end.

In GetData I try the ISO 639 language descriptor (0x0A) first, then teletext (0x56), then subtitling (0x59). All three start their payload with a three-letter code. I take the first one found and read three chars from charData at that index. Find already checks that a descriptor fits inside data. I still check that its length byte, data[i - 1], is at least 3, so a short descriptor is skipped. When nothing matches, lang stays null, which is what the property returns. A test should check a stream with each of the three tags, a descriptor whose length is below 3, and a stream with no language descriptor.